The test that checks an anvil strike's tool modes and yaw on the gondola cabin gets its hot ingot by writing a temperature of 900 straight onto the held stack on the server. It never goes through the cabin's forge. So it does not show that a normally heated ingot behaves the same way on the anvil, and it could keep passing even if the forge heating broke. Both anvil tests should heat the ingot the real way: in the cabin's forge, with charcoal and a torch. That sequence should be written once, not twice.

Right now only AHotIngotOnTheCabinsAnvilIsHammeredIntoItsRecipesRod heats the ingot through the game. It picks a furnishable cell on the anvil's deck that is not the anvil's cell. It teleports next to that cell's workplace position and places a game:forge there. Charcoal and the ingot go in with shift, and a held torch lights the forge. It ticks half a game hour, which at 1500 degrees an hour makes the ingot hot. An empty hand takes the ingot back, the test checks that the ingot is in the hotbar, and it teleports back to the anvil's workplace position. The later test that clicks through the tool modes skips all of this. It holds game:ingot-iron and calls SetTemperature(…, 900) inside h.OnServer. That is a shortcut with no gameplay behind it, so any difference between a real forge-heated stack and a stack with its temperature poked in goes unnoticed.

I want one static helper that takes the host, the cabin and the anvil's cell, and runs the whole forge sequence. It ends with the player standing back at the anvil's cell holding the hot ingot. The first test calls it right after its cold-ingot check. The second test calls it where the hold-and-set-temperature pair is now. A helper works better than copying the block into the second test. The forge steps are long and exact: the tick count, the shift-insert and the torch lighting. Two copies would drift apart. I am keeping the explanatory comment with the helper, since it documents the heating rather than either test.

The helper's parameter is the anvil's LargeHouseCell, not the placed block. The forge cell is now chosen relative to it, as the first furnishable cell with the same Deck that is not equal to it. The return trip uses cabin.WorkplacePosition on that same cell. This keeps the first test's behaviour the same, because it passes cell, the cell it placed the anvil on. The comment "Heated past its working temperature, it goes on the anvil…" stays in the test, just before the Use() that puts the ingot on the anvil.

The second test needs care. When it reaches this point, the player has been clicking tool modes and is probably holding something other than the ingot, maybe the hammer. The first test holds game:ingot-iron before the heating starts. I still need to check whether the forge part relies on the ingot already being in hand or picks it up itself. If it relies on the hand, the second test needs a hold before the call, or the helper should do it. I also need to confirm that the forge cell chosen in the second test is free. Nothing else should be placed there, and the anvil's cell is excluded by the inequality.

The teleports matter too. The helper moves the player to the forge and then back to the anvil's workplace position, with the same +1.2 X and +0.01 Y offsets as before. The second test then computes the strike yaw from the player's yaw plus the cabin's. I need to check that this move back does not change the player's yaw in a way that breaks the "half a turn in all" expectation. Teleporting by position alone probably leaves the yaw alone, but I should confirm it.

As for what the tests should pin down: both must pass when the only heat source is the forge. The helper's own assertions check that the forge is placed and that the ingot comes back to hotbar slot 0. After the helper, the first test should still see the ingot leave the hotbar when it is used on the anvil. The second test should still get the same toolMode and strike results from a forge-heated ingot that it got from the faked temperature.